Purging old track-changes records deletes matching rows for every company. Rows are matched only by date cutoff, parent type and type, so one company's cleanup wipes other companies' audit history. Purging should remove only the current user's company's records.

Right now DeleteData splits its argument on '|' into parent type, type and a date. It then deletes from tbl_trackchanges where ifnull(moddate,moddatenew) is on or before that date and parenttype and typem match. Nothing in the statement limits it to a company. In a multi-company database the purge therefore reaches every tenant's rows. The fix is to add a company_fid condition tied to the logged-in user's company, Users.CompanyId. I'm taking it from the session and not from the '|'-delimited argument, so a caller can't widen the scope. CompanyId is appended without quoting, the same way the company-deletion code builds its company_fid filters, which suggests it's numeric. I should confirm that.

I still need to check that tbl_trackchanges really has a populated company_fid column. If older rows have it null, this purge will no longer remove them. A test should seed rows for two companies with the same type, parent type and old dates, run the purge as one company, and confirm only that company's rows are removed and that the success message appears only when a row is deleted.